The test helpers create a fresh folder directly under the system temp directory on every call, so these folders pile up there across test runs and are never cleaned. The test folders should be kept together in one place, and the leftovers from a previous run should be cleared away automatically.

Right now NewDir builds a path like "quavaza-test-" plus eight hex characters from a Guid straight under Path.GetTempPath() and creates it. Nothing deletes these folders, so each run leaves more of them scattered among unrelated temp entries. Deleting per test at teardown would mean touching every test that calls NewDir. A simpler fix is to group them under a single "quavaza-tests" parent. Then the static constructor of App can remove that whole parent once, before the first use, which clears the previous run's leftovers.

The current run's folders stay on disk afterward, which is useful for inspecting failures. Directory.Delete with recursion can throw if a file is still locked. That probably only happens when another run is going on at the same time, and it would surface as a type initializer failure. NewDir still creates the parent implicitly through CreateDirectory. A test should check that two NewDir calls give distinct, existing, empty folders under the shared parent.